Several test classes each carry their own way of setting up a painted scene for a test. Each one flips the GameManager to the painted world and builds its own props by hand, and some also lay down a Ground/Solid tilemap floor. The code is copied over and over and has already drifted apart. One version places ServicePoints at the origin by default, another lays them in a row, and another builds its own floor. I want a single shared way to paint a scene, with or without a floor, and to drop props at given coordinates. Every test should use it so the set-ups stop diverging.

Right now this test class has a private helper, Painted(params ServiceKind[]). It sets SceneExtras to a callback that turns on usePaintedWorld and adds one ServicePoint per kind, each on a fresh GameObject at the default position. The quest test then appends a second callback to SceneExtras with += to add a ScenePortal at (30, 0). Other test classes repeat the same pattern with their own variations. One builds a Ground/Solid grid with a Painted(Action<string>) and a Put<T>. The combat helper builds the tilemap inline. The dungeon and rift tests write SceneExtras lambdas of their own. The cause is simply that nothing shared exists, so each file grew its own copy.

The shared base now gets New, Painted(Action<string> props, bool floor = true), Layer and Put<T>. Painted always enables usePaintedWorld, builds the 20×12 Ground grid plus an empty Solid layer only when floor is true, and then invokes props. This file has never built a floor, and the base's comment says that with no grid everything is walkable. So every call here passes floor: false, which keeps the old walkable-everywhere behaviour. That matters: putting a floor in Town would quietly change where the hero can walk. I drop the local Painted overload rather than keep it as a wrapper. A params ServiceKind[] overload next to an inherited Painted(Action<string>, bool) would be confusing, and the call sites read clearly with an inline lambda.

One subtle edge is position. The old ServicePoints sat at the GameObject default, and I write that explicitly as Put<ServicePoint>(0f, 0f), which assumes the default is the origin. Services stay where the hero starts and pressing E still opens them. The quest test no longer needs the += chain, because the portal goes inside the same props lambda through Put<ScenePortal>(30f, 0f). That also avoids relying on delegate combination order. Tests that used to call Painted() with no services become Painted(null, floor: false). The base handles that with props?.Invoke. Elsewhere, the combat helper keeps its default floor because it built one before. Open, the dungeon test and the rift test switch to floor: false. Unused usings for System and Tilemaps get dropped, and so does an unused WalkIntoFoe.

No new test is needed. These tests are the check. Steward, market, job board, rival house, quests and infestation should all pass unchanged, and that pins down that services still sit under the hero, the portal still leads to Greenwood, and skipping the floor keeps Town walkable.